The JyokenPrint switch in this print class carries leftover temporaries that add nothing. A method-wide `work` string is declared up front for one case, and `wkmode` exists only to be compared once. Tidy these cases so each computes and assigns directly, keeping printed output exactly as it is, so the switch is easier to read and scan.

JyokenPrint declares `string work` at method scope, but only the K01000_T_1_1_71 / TS0400_T_1_1_15 case uses it. That case replaces each full-width space with two half-width spaces, narrows the result with StrConv, stores it in `work`, and then left-pads it to OutFormat.固定桁数. The K01000_T_1_1_8 case copies the K01000_T_1_1_28 value into `wkmode` just to check it against 1. Neither temporary is needed. I'll chain PadLeft straight onto the StrConv result, test `dm_["K01000_T_1_1_28"].I.Equals(1)` inline, and remove the `work` declaration. Leaving `work` as a method-level variable would let later cases pick it up again, and inlining prevents that.

Behaviour has to stay identical. Each expression is evaluated once and in the same order, PadLeft still only extends and never truncates, and any mode other than 1 still leaves the text untouched. A sibling class uses the same `tmp_` plus PadRight pattern, so I'll collapse it the same way to keep the two consistent. Tests should confirm that padded, narrowed output and the mode-1 substitution come out the same as before.